The check for whether the entry being overwritten still covers rows after the current row is duplicated inline across several value-column implementations. This long conditional is hard to read and easy to get wrong in one copy. It should live in one place so every column type applies the same rule.

Today the defined-type column, and the base-number, variable-number and Int32 columns, each repeat the same inline test before splitting a run-length entry. The test looks at the row where the next entry starts, or at SpatialLayer.ShapeCount when the current entry is the last one. If that row is greater than CurrentRowIndex + 1, a copy of the old value is inserted at CurrentRowIndex + 1, so later rows keep their value. Because the expression repeats per type, a fix or off-by-one in one copy could silently diverge from the others.

I'll move the test into a protected helper, CurrentEntryCoversLaterRows, on the shared base class. It reads the backing fields there, and each call site then just calls it. Behaviour should be identical: same strict comparison, same fallback to ShapeCount. A test should set a value in the middle of a run and on the last row before the next entry, and check that only the first case inserts a carry-over entry. It should also cover the last entry at the end of the layer.